Printing a vector gives different results depending on which namespaces are imported. There are competing PrintVector helpers, and callers with both in scope get ambiguous calls. We want one helper that prints full precision by default and a fixed number of decimals only when asked.

The helper here formats each component with "F" plus Math.Max(0, decimals), with a default of 3. So a plain call rounds to three places, and a negative count quietly becomes F0, which rounds to whole numbers. A second PrintVector in the same namespace defaults to -1 and uses Math.Round only when decimals is non-negative, so for it negative means "don't round". The Geometry one with the same signature sends the call to the unit-aware overload instead. Callers cannot count on one behaviour, and with more than one in scope the call is ambiguous.

I'll keep this one as the only one and give it the -1 contract. A negative count uses the "R" round-trip format so every digit survives, and otherwise it uses "F" with the given count. The duplicates in the other files go. Parameterless callers that used to resolve to the Geometry version probably get angle brackets instead of parentheses now, so those call sites still need a look. Fixed mode pads trailing zeros where Math.Round did not. Tests should check that the default prints 0.1 exactly, that any negative count gives full precision, that 2 pads to two places, and that 0 gives whole numbers.